Reloading the shop a second time piles up duplicates. The item list and the shop rows get appended again, and the user's owned-item rows do too. A refresh should leave exactly the current shop items and owned items on screen, so the shop can be reloaded safely.

Right now, when the shop's items are parsed, itemsInventory appends into itemInventory without clearing it first. Its addItemsToShopUI then instantiates children under shopItemParent without removing the existing ones. userInventory works the same way with userItems and the two parent transforms, userItemParent_tattoos and the oddly named uesrItemParent_bracelets. A second "loadShopItmes" therefore doubles both the data and the UI. I can clear the lists before parsing and destroy the existing children before instantiating new ones. That is simpler than diffing items against the rows already there.

One edge case is that Destroy is deferred to the end of the frame. I iterate by index over the current children and don't rely on childCount shrinking mid-loop. I still need to check that the test harness processes the destruction before it counts children.

The shop test should call loadShopItmes again and wait for the second "User items:" log occurrence. It should then assert that shopItemParent has 5 children, userItemParent_tattoos has 2, and item "1" still shows as sold.